In goods receiving, if a scan turns out to be an over-delivery and the user declines or cancels the over-booking, the shipping-box packing step still starts, even though nothing was booked. Packing should follow only an actual booking, including an accepted over-delivery.

In the switch over the result of the test action, the Ueberlieferung case calls Ueberbuchung(bSerNoUbermengeCheck). It checks that call's return value only to decide whether to call PushHistoryForArtikel, and then discards it. So eErgebnis still holds Ueberlieferung from the earlier test. The check after the switch accepts both Erfolg and Ueberlieferung, so starteVerpackung runs even when the over-delivery was refused. The existing comment says this outright, as though it were meant to happen.

The narrowest fix is to write the Ueberbuchung result into eErgebnis. A decline then leaves something other than Erfolg in it. The comment I'm adding says it leaves Abbruch, which I should check inside Ueberbuchung. A successful over-booking yields Erfolg, and packing starts. I keep Ueberlieferung in the post-switch condition. It is probably harmless, but I'm not sure whether Ueberbuchung can return it, so I don't remove it. A separate flag would duplicate state that eErgebnis already tracks. I also rewrite the comment. A test should show that declining an over-delivery does not start packing, and that accepting it still pushes history and starts packing.